The XML-RPC value serializer produces output that depends on the caller's culture, and it does not follow the protocol in places. When the current culture uses another minus sign or time separator, ints and dateTime.iso8601 values come out wrong. Booleans are written as "True"/"False" instead of "1"/"0", and incoming "1"/"0" cannot be read at all. A null argument also fails instead of being sent as a string. The goal is output that conforms to the spec on any machine, and booleans that are read the way real servers send them.

Today ValueContent formats everything with plain ToString. The int getter calls _value.ToString(), which uses the current culture's NegativeSign, so -42 can come out with a Unicode minus. The DateTime getter passes the format "yyyyMMddTHH:mm:ss" but no provider. The ':' in that format is the culture's time separator, so a culture using "." produces an invalid timestamp. The boolean getter writes Boolean.ToString, which gives "True"/"False", while the protocol wants "1"/"0". Its setter uses Boolean.Parse, so the "1" a server actually returns throws FormatException. The string getter calls _value.ToString() even though the constructor comment says null is tagged as a string, so null probably throws NullReferenceException. I'll pass InvariantCulture explicitly for the int and date cases, keep the same date pattern, and write booleans as "1"/"0". For reading, I'll accept "1" and "0" first and still fall back to Boolean.Parse. That keeps "true"/"false" in any case working and lets any other text throw FormatException as before. I'll return String.Empty for null and update the constructor comment to match.

The round-trip test should run under a cloned invariant culture with TimeSeparator "." and NegativeSign U+2212, restoring the old culture in a finally block. It should send -42 and expect "-42" with an ASCII minus. It should also expect the date with colons, the boolean as "1", and a trailing null argument tagged as string. The canned reply should use <boolean>1</boolean>, so the parse path is covered as well.